When a stock record is moved to a new location with UpdateMisLocData and a non-empty ctl value is passed, the CTL column is never written. Only the status and location change. Callers expect the ctl value to be stored along with the move, so moved records end up with a stale CTL.

Right now the SQL string is built by concatenating the escaped locId and oldLoc straight into the text. It is then passed through string.Format with the ",ctl=..." fragment as argument {0}. The template contains no {0} placeholder, so Format has nowhere to put the fragment and the ctl part is dropped. The empty-ctl branch also does nothing useful. There is a second problem: because the location values are already in the string, a brace in either of them would be read by Format as format syntax and could make it throw.

I want one template with placeholders: the optional ctl fragment as {0} right after the LOCATION_ID assignment, the new location as {1}, and the old location as {2]. Both branches pass all three arguments, and the values still go through SqlText. That keeps a single SQL string instead of two near-copies, and the values are never parsed as format text. A test should insert a record, call UpdateMisLocData with the same location and ctl "C9", and check that CTL reads "C9".